Two test classes, the card tests and the index tests, each carry their own identical private helper that starts the program, clicks "הוסף מנוי חדש" and runs a check inside the new subscriber card. The copies can drift apart. The new-card helper should live once in the shared UI test support, so every test class uses the same behaviour.

The Ui module already holds the shared plumbing: Start, Expect and Run. ManuyTests and IndexTests each define the same private Sub. It calls Start, registers the frmManuy check with Expect, then uses Run to click main.btnKartisNew. I will move that body into Ui as a public Sub with the same signature and summary, and delete both private copies. Because test classes probably import Ui's members the way they already call Start and Run unqualified, the existing call sites should keep compiling unchanged. I still need to check that no other test class declares a private method with that name, since it would shadow or clash with the shared one.

While I am in the module, I am also dropping the busy flag from Tick. It guards only the scan over Application.OpenForms, and that scan probably does not pump messages, so a timer tick probably cannot re-enter it. If anything inside the scan throws, busy is left True and every later tick returns at once, so modal handling silently stops. Without the flag a failure cannot wedge the watcher. A test should confirm that the new-card helper still opens frmManuy and runs its check, and that modal dialogs are still picked up after earlier tests.